When a simulation runs, the job-history rows it writes do not record which simulation they belong to, so their SIM_ID stays empty. Each history row added for a simulated job should carry that simulation's id, and other jobs' rows should keep SIM_ID NULL. That way simulated history can be told apart from real history and traced back to its run.

The history-writing method takes its SQL text from jobSqlGenerator.GenerateJobHistorySql(addHistory, useJobHistoryStatus, status) and then adds parameters to match the placeholders that text uses. Nothing in the insert writes SIM_ID, so a history row for a simulated job looks the same as one for a real job. The same gap is being closed where jobs and live activities are inserted, using the ActivitySqlGenerator column and variable helpers plus an @SimulationId parameter.

I give the generator an optional simulated flag, defaulting to false, so other callers keep today's SQL. The history method sets the flag only when addHistory is true and jobHistory.SimulationId is non-empty. Update paths never gain the column. The @SimulationId binary parameter is added under exactly that condition, so the SQL text and the parameters stay in step. Tests should cover three cases: a simulated add writes SIM_ID, a plain add leaves it NULL, and an update with a SimulationId set adds no column or parameter.